Entering or loading a time with a one-digit hour breaks the time keyboard. A value like "7:30" throws instead of loading, and an empty hour is not fully zero-filled when moving on. Hours should always end up as two digits so short input works.

When the time string is split on ':', Hours is set with arrTime[0].Substring(0,2). That throws whenever the hour part is shorter than two characters, so "7:30" or ":30" fails. In the tab handling for case 0, a short Hours gets a single "0" prepended. That fixes one digit, but an empty Hours only becomes "0", which is still one character.

I'll use PadLeft(2, '0') in both places. Padding before Substring keeps the existing "first two characters" behaviour for longer input and makes shorter input safe, including an empty hour, which becomes "00". In case 0, PadLeft gives the same result as before for one digit and also covers the empty case. The Net6 copy of this view model has the same case 0 block, so it needs the same change. Tests should cover "7:30" giving Hours "07", ":30" giving "00", "12:45" unchanged, and tabbing away from an empty or one-digit hour.